The generated hook-event code for Terraria.Main does not compile. Several event-args holders, such as DrawRainEventArgs, DrawDustEventArgs and GUIChatDrawInnerEventArgs and their nested OriginalMethodDelegate holders, are spread over more than one source file. The same orig_/hook_ delegate is declared in more than one piece, and some pieces are not marked partial. Each delegate type should be declared exactly once, and every piece of a class should merge cleanly. Consumers should still subscribe to the same events and bind to the same orig_/hook_ names as before.

In this file, each event-args holder under Main declares its own orig_ and hook_ delegates for ctor, and matching sets for ctor, Invoke, BeginInvoke and EndInvoke appear in its nested OriginalMethodDelegate class. DrawRainEventArgs is already partial. DrawDustEventArgs and GUIChatDrawInnerEventArgs, along with their nested OriginalMethodDelegate classes, are plain static classes. Other files declare partial pieces of the same holders and put some of the same delegates in them, for example hook_BeginInvoke, hook_EndInvoke, hook_Invoke and orig_ctor under DoDraw_DrawNPCsOverTilesEventArgs.OriginalMethodDelegate. The GetChatDrawPositionEventArgs fragment also declares orig_ctor with IntPtr where this file uses nint. Those are the same type, so two such declarations are still duplicates.

There are two causes. First, a class declared without partial in one file and with partial in another cannot be merged. Second, once the classes do merge, any delegate name that appears in two pieces is declared twice in the same class. The fix has to cover both. I make every piece of these holders partial, and I keep each delegate in exactly one piece. Which piece keeps a given delegate matters less than there being exactly one.

In this file that plays out as follows. DrawRainEventArgs.OriginalMethodDelegate keeps only orig_Invoke and hook_Invoke; its ctor, BeginInvoke and EndInvoke delegates go. DrawDustEventArgs and its OriginalMethodDelegate become partial and give up all of their delegate declarations, leaving the event accessors. GUIChatDrawInnerEventArgs and its nested class become partial; they keep the ctor and Invoke pairs and drop the BeginInvoke and EndInvoke pairs. I considered an alternative: keep all delegates in this file and delete the copies elsewhere. I don't take that route because the other files are being trimmed at the same time, in a way that depends on which piece owns which name.

The event accessors that remain still name hook_ types, such as the DrawDust OriginalMethodDelegate events and GUIChatDrawInner's hook_ctor-based events. Each of those types has to survive in exactly one other piece of the same class, with the same signature. That includes the orig_ parameter type nested in the same holder, because each hook_ takes its orig_ first. Removing a name in two places would turn a duplicate error into a missing-type error. Before finishing I need to confirm, holder by holder, that every referenced orig_/hook_ still resolves once.

A few smaller points come along with this. The summary above DrawDustEventArgs still says it is not partial and that everything it needs is declared in its body. That will be false, so the comment needs a look. The other files carry comments that describe pairing; one notes that DrawBackground_SurfaceTransitionBackgroundEventArgs has orig_ctor without hook_ctor. Those comments should be checked against whatever ends up declared. The further files not covered here may hold more duplicated holders, and they need the same partial-plus-single-declaration treatment.

For testing, the first check is simply that the project builds. Beyond that, a reflection test over the On.HookEvents.Terraria.Main nested types should assert two things. Each orig_/hook_ name appears once per holder, and every hook_ type's first parameter is the orig_ type of the same holder. A runtime test should add and remove a handler on one event from each affected holder, such as DrawRain's Invoke, DrawDust's OriginalMethodDelegate events and GUIChatDrawInner's ctor. It should check that HookEndpointManager accepts the delegate type and that the original still runs when the handler calls orig.